The offline scheduler starts with different defaults from the in-process scheduler: access is disabled and errors are handled interactively. Offline defaults should match: shared access for connected clients, and aborting all samples when an error occurs. Otherwise the two paths behave inconsistently.

Today the internal constructor of DefaultOfflineSchedulerSettings sets AccessMode to SchedulerAccessMode.Disabled and ErrorReactionMode to ErrorReaction.Interactive. SchedulerSettings.Default is moving to SchedulerAccessMode.Shared and ErrorReaction.OnErrorAbortAllSamples. The remote service now also translates every non-Exclusive mode to and from the webservice as Shared. If the offline defaults keep Disabled and Interactive, the offline path starts in a mode that the remote mapping reports as Shared anyway. Those two values may also no longer fit the renamed enum members, which I still need to check. I will simply change these two assignments. All other defaults stay as they are: BufferTime 0, the reset flags, MaximumSamplesToPlanInAdvance 0 and ScriptSyntaxVersion "0.1".

I also need to search for any remaining uses of Disabled, Interactive, Normal or Automatic, in both the interface enums and their callers. A test should pin down that the offline defaults report Shared and OnErrorAbortAllSamples and agree with SchedulerSettings.Default on both fields. The new LockAndRoleManager tests already cover how Shared and Exclusive limit locking.